Creating a new district steps the user through the dialog's pages with wizard buttons, which is awkward for what is a single form. The new-district command should offer only "Schließen" and "Anlegen", and "Anlegen" should actually create the district.

Today the new-district dialog probably runs the wizard control in its stepping mode, so the bottom panel shows navigation buttons and the district is committed at the end of the sequence. I want the command to show the pages together and offer just "Schließen" and "Anlegen", with "Anlegen" creating the district. Showing the pages as tabs seems the natural fit. The catch is sizing. A tab control sizes its tab pages only once it is shown, so a page added as a tab does not yet have its own size. The dialog could then not size itself to its pages the way a hidden page in wizard mode allows. So the wizard control's tab page should take the page's size before the page is docked to fill it.

The command code probably also needs a look so that it picks the tab mode and wires "Anlegen" to create the district. A test should open the dialog under a shown owner form. It should read the visible buttons in the bottom panel's first child, expect exactly "Schließen" then "Anlegen", and check that the district count rises to 4 afterwards.